Individual, merged-individual and individual-data reports from the report scheme form are written to the export options' output folder rather than the configured report folder. They should land in the application's report folder setting, alongside other generated reports, so users find them where settings say reports go and export configuration does not steer report output.

Right now the print branch in ReportSchemeForm passes AppForms.Forms.ExportOptions.OutputFolder as the destination to PrintIndividualStudReport, PrintMergeIndividualStudReport and PrintIndividualReport. That couples report output to an export options form's state, which is the wrong source for a report destination and probably depends on that form having been loaded or configured. The other arguments (ClassComboBox.Text, SelectedSessionComboBox.Text, MergePaperTextBox.Text) stay as they are; only the folder argument changes to Settings.ReportFolder, in line with other code that reads configuration from Settings, such as ModuleCode in SessionController.

I keep the three radio checks and the "Student Class Not Selected" branch unchanged. Whether Settings.ReportFolder is always populated, and whether the print methods create the folder if it is missing, still needs a look. A test should select a class, run each of the three radio options and confirm the output goes to Settings.ReportFolder regardless of what the export options form holds.